Text drawn through the WPF render target comes out at the wrong scale when the render target is created with a DPI value. The DPI is being treated as the pixels-per-DIP factor directly. Text should render at the size the requested resolution implies, consistent with the other drawing.

The constructor takes a dpi in dots per inch, and the doc comment says it is used as the pixels-per-DIP value for text. In both places where a FormattedText is built, the plain text path and the per-run path that handles run_Color and run_Underline, the DPI field is passed straight in as the pixelsPerDip argument. WPF expects a ratio there: 1.0 at the standard 96 DPI. Passing something like 96 or 300 means glyph metrics and rounding are computed for a device roughly a hundred times denser, so text layout and hinting come out wrong.

The fix is to pass DPI / 96.0 at both call sites and correct the doc comment. I'm not changing what callers pass, because callers probably supply a real DPI everywhere. A test should render text at 96 and at a higher DPI and check that the FormattedText pixelsPerDip is 1.0 and the scaled ratio, and that the measured text width stays stable in DIPs.